The two session-taking methods here accept any non-empty session string that names an existing folder under the export root. Strings that aren't session ids, such as ones with path separators, can still point them at some other folder. Only real session ids should be accepted.

Today both methods check only that `session` is non-empty and that `exportRootDirectory + "\" + session` exists. Any string that names an existing directory gets through, including one with separators or parent-folder segments. Session ids are probably GUIDs created when an export begins, so the tightest check is to require that `session` parses with `Guid.TryParse` before the path is built. Non-GUID input then fails early with the same "Invalid session" exception. I prefer this to normalizing the combined path and comparing its prefix with the root, because the id format is already known and the parse check is short. The parsed value isn't needed; the path still uses the raw string.

`End` in the other service file gets the same parse check so every session entry point agrees. One edge case: `Guid.TryParse` accepts several formats, including braced and undashed ones. Such strings still have to exist as a folder to pass.

A test should show that a non-GUID string is rejected with "Invalid session" even when a folder of that name exists. It should also show that a valid GUID whose folder exists still works.